The timeout variable in the HealthService restart code is called timeoutMilliseconds, but its value of 180 is passed to TimeSpan.FromSeconds, so it is really a count of seconds. The name misleads anyone reading or tuning the wait. The name should match the unit it holds, with the restart behaviour left exactly as it is.

The method that restarts HealthService sets timeoutMilliseconds to 180 and hands it to TimeSpan.FromSeconds in both WaitForStatus calls. One call waits for Stopped after Stop, and the other waits for Running after Start. The comment above already says each wait allows up to 180 seconds, so the value is right and only the name is wrong. A maintainer who trusts the name might "fix" the value to 180000, which would make the wait about 50 hours. Another might think the wait is far too short. The other route would be to keep the name and switch to TimeSpan.FromMilliseconds(180000). That changes the conversion call and makes the literal harder to read, when the behaviour is already correct.

So I am only renaming the variable to timeoutSeconds, in its declaration and in both uses. Nothing else changes: the checks on StopPending, Stopped, StartPending and Running, the three-second sleep, and returning false on any exception all stay the same. The service helper in the SCOM command code has the same naming mistake with 120, so it gets the same rename for consistency. This is a pure rename, so no new test is needed. Existing behaviour should stay unchanged, including a wait timeout still ending in false.